Prestiging leaves the game screen out of step with the reset save. The digger and artifact lists, and anything else built when the scene loaded, keep showing rows and button states from before the reset. Only the current layer restarts and DPS is recalculated. After the player confirms a prestige, the game should come back exactly as a fresh start from the reset save. Declining should change nothing. Also, clearing a core-sample layer at the planet's bottom should show the core sample comic, which players currently never see.

Today `Prestige()` calls `ResetForPrestige()`, then `StartLayer()` and `mPlayer.RecalculateDps()` on the same `ClickGame`. Every scene object that built itself from the old save stays as it was. The digger list still has its unlocked rows, and the artifacts tutorial button is still disabled. I could make each list listen for a reset and rebuild itself, but every new panel would need the same hook. It is simpler and more reliable to reload `SceneClickGame` through `SceneManagerFentatra.ChangeScene` after the reset, so everything is rebuilt from the new save.

That only works if `ClickGame` itself is recreated with the scene. It derives from `PersistentSingleton`, whose `Awake` probably keeps the object across loads. So I replace `base.Awake()` with a plain `Singleton<ClickGame>.Register(this)`, which lets the new scene's instance take over as the registered one. The persistent services such as the player data and popup managers stay alive.

One consequence is that the reloaded `ClickGame` only starts its layer on its first tick. A test that prestiges and then taps the dirt straight away has to advance one frame first. The HeroTests case needs exactly that. The doc comments on the class and on `Prestige()` should describe the reload.

For the comic, the layer-clear path already handles `layerInfo.fossils`. I add a check next to it that, when `layerInfo.coreSamples > 0`, pushes the comic popup onto the stack. The test wants it only on the first completion, and I am relying on `coreSamples` being non-zero only then; the layer data needs a look to confirm that. Tests should pin down that the comic appears once on the first completion with one popup on the stack and none on the second. They should also check that choosing no keeps the same game and lists. Choosing yes should destroy the old game and lists, and freshly created lists should reflect the reset save, starting from layer 0.